Several helper methods in this invoicing form have parameter and local names that do not say what they hold, and some say the opposite. In the stock-cost update, a variable named like a stock count holds the unit price, and one named like a price holds the quantity. A comment has to warn readers about this. Elsewhere there are misspellings like "comand" and "membeScore2", a byte named just "t", and table and column parameters named "form"/"conditions" or "formMessages"/"formName". Please rename these so each name describes its value. Behaviour must not change at all.

The helpers in this form work, but their names mislead. The worst case is the stock-cost routine. `stocksNum` is loaded from column 1 or column 3 of the grid, which is the unit price, and `buyPrice` is parsed from column 2, which is the quantity. A comment exists only to warn that each name means the other. The weighted-average formula multiplies `stocksNum * buyPrice` and adds `buyPrice` to the old stock. Read literally, that looks like a bug even though it is correct. Renaming them to `unitPrice` and `quantity` makes the formula read as it works. The warning comment can then go. The Chinese comments beside the declarations already describe price and quantity, so they stay.

The other names have the same issue on a smaller scale. In `showMessages`, the byte `t` is the number of columns copied per row, so `columnCount` fits it. The comment that mentions "at least t columns" has to follow the rename. In `selectedSave`, `formMessages` and `formName` go into the SELECT as the FROM table and the WHERE column. In `DeleteSelected`, `form` and `conditions` play the same two roles in the DELETE. I name both pairs `tableName` and `columnName` so the two methods match. In `controlsTotalAmount`, the optional `DiscountTb` is typed `Label`, not `TextBox`. It holds the discounted total, so `DiscountPriceLb` fits next to `TotalPriceLb`. In `upDateScore`, `membeScore2` is misspelled and only holds the clamped new value, so I call it `newScore`. `comand` becomes `command` there and in the delete routine.

I thought about wider clean-ups, such as fixing the `upDateScore` method name or replacing the string-formatted SQL in `selectedSave` and `DeleteSelected` with parameters. Each of those changes behaviour or call sites and needs its own review. This change stays a pure rename of parameters and locals. The Chinese comments stay as they are.

Edge cases are mostly about not disturbing anything. `DiscountPriceLb` keeps its `=null` default, so callers that leave it out still take the non-sell path. The null checks must compare the renamed parameter in both places, the column selection and the discount calculation. In `selectedSave`, the `{0}` placeholder appears twice in the format string. The argument order must stay column first, then table, or the query would swap them. The same care applies to the DELETE format in `DeleteSelected`, which takes table then column. The zero-stock branch in the minus path must still assign the price variable, now `unitPrice`, as the new cost.

In C#, parameter names are part of the call contract only for named arguments. I need to search the class for any call that passes `formName:`, `form:`, `DiscountTb:` or `t:` by name, and update it. Otherwise the build breaks. Positional calls are untouched. Since no other file changes, these are probably private methods only called positionally from this form, but the search is cheap and worth doing. Locals like `comand` and `membeScore2` are method-scoped, so nothing outside can depend on them.

A test should pin down that nothing changed in behaviour. For the stock routine: a purchase of quantity 10 at price 5 onto stock 10 at cost 3 should give stock 20 and cost 4.00. Reversing it down to zero stock should set the cost to the row's price. For totals: passing a discount label should sum columns 4 and 6, and omitting it should sum column 3. For `upDateScore`, a negative result should clamp to 0. Delete and save should still hit the same table and column.